The app's build version is written as the literal 16 in several places: the first-install and current-version bookkeeping in the user data manager, and the CurrentBuildNumber value sent with the final-level analytics events to Firebase and Facebook. Every release bump means finding and editing each copy, and missing one would quietly mark players as changed or log a wrong build number. The build version should be defined once so all of these stay in agreement.

Today the startup logic sets BuildVersionAtFirstInstall to 16 on first install, compares CurrentBuildVersion against 16 and rewrites it when they differ, and raises CurrentBuildVersionChangedThisSession in both cases. The BuildVersionAtFirstInstall getter falls back to 16, and the CurrentBuildVersion getter stores 16 when its PlayerPrefs key is absent. The logging code sends the same number as CurrentBuildNumber, as 16L to Firebase and as 16 to Facebook. Nothing ties these literals together, so a partial bump would make the comparison fire on every launch or report a build number the stored prefs disagree with.

I will point every one of these at a single shared AppSettings.CURRENT_BUILD_VERSION rather than adding a private constant in the manager, because the logging code needs the same value and should not depend on the manager for it. Behaviour must stay the same: a player whose CurrentBuildVersion key is missing still gets the current value written by the getter and is not flagged as changed, and reads before Start still see the current version as the first-install default. The Firebase Parameter took a long before; an int constant should probably widen through the existing long overload, but I need to confirm it resolves as intended. A test should check that a fresh install stores the constant in both keys, that an older stored version is replaced and flags the session as changed, and that both analytics events report the constant.